The Shield card effect is hard to read and review because most of its local variables have meaningless names such as num, num2 through num5, component, component2, arg and min_pct2. This makes the damage-absorption maths, the evolution calculations and the description text especially hard to follow and easy to get wrong when editing. I want every local in this class to have a descriptive name, and comments that refer to those locals to match. Gameplay numbers, localised text and all other behaviour must stay exactly the same.

The class mixes several calculations, and none of them can be read without tracing each temporary by hand. The buffed-value getter multiplies by BuffFactor, adds BuffAbsolute and may add a critical bonus, all in a local called num. The damage handler keeps three locals, num, num2 and num3. They hold the shield's health scaled by the multiplier, the incoming damage scaled by the multiplier, and the multiplier itself, which folds together the element weakness and SHIELDSMASH. OnApply and the break path both fetch the parent Combatant into a variable named component. OnApply also fetches the target's Combatant into component2. The description builder juggles TurnCharge and NotchCharge as component and component2, with num2, num3, num4, num5 and arg for the end value, the charges left, the two counter values and the "TURNS"/"ACTIONS" label. The evolution code reuses num and num2 for running health and max-level health. GetMinAndMaxEvoIncrease has num through num5, plus min_pct2 and max_pct2 sitting right next to the ref parameters min_pct and max_pct.

The need is readability, not a defect fix. So I rename locals only and keep every expression, cast, rounding call and branch exactly as it is. I could tidy further, for example by merging the duplicated TurnCharge and NotchCharge blocks or pulling the repeated "total levels minus one" call into a helper. I'm not doing that, because any structural change would make review harder and could shift results. A rename-only change is easy to confirm as equivalent by reading it.

The names follow what each value means. The buffed getter's value becomes buffedValue. The damage handler uses scaledHealth, scaledDamage and damageMultiplier. The Combatant locals become combatant and targetCombatant, and the charge components become turnCharge and notchCharge. The charge figures become chargeEnd, chargesLeft, turnChargeValue, notchChargeValue and chargeKind. In the evolution code, the running value becomes health and the per-step max-level value becomes maxLevelHealth. In GetMinAndMaxEvoIncrease I use evolutionHealth, minHealth, maxHealth, maxLevelHealth and health. The per-step out parameters become step_min_pct and step_max_pct, so they read clearly as distinct from the method's ref min_pct and max_pct, which they must not overwrite.

The main risk is a collision. The new local health sits beside the Health and BaseHealth members, and combatant sits beside combatantTargeting. C# is case-sensitive and the names differ, so nothing is shadowed in a way that changes binding. Still, I want to check that the class and its base have no field or property spelled exactly like any new local. Inside GetMinAndMaxEvoIncrease, every use of the old num5 has to map to health. That includes the final division that reports the percentages. The comment there mentions num5 by name, so I reword it to describe the max-level health instead. I also keep the other existing comments, such as the 30-health, multiplier-3 example, in line with the new names where they describe the variables.

Nothing outside this class should need to change, because locals and out-argument names are not visible to callers. I still rebuild to be sure nothing else broke.

Tests should lock in that the behaviour is identical. Value 100 with BuffFactor 1.2 and BuffAbsolute 10 should still give 130. A shield with 30 health under a multiplier of 3 should still soak only 10 raw damage, break exactly at zero, and report its full pre-hit health. The description strings should still format the same values for the Self, Single and Multi modes, both with and without charges. GetMinAndMaxEvoIncrease should return the same percentage bounds for a card with evolution results.